The wizard controller mishandles a few cases. A panel that has no named navigation never moves: Next and Previous leave it where it is, and Next on the last panel does not finish. A null previous-target name makes the lookup throw. If a NavigatingToPanel handler cancels a history step back or forward, the history index moves anyway, so history and the shown panel no longer match. Disabling the wizard dialog or a panel only raises EnabledChanged, so the controls stay enabled. All of these should work, and tests should cover them.

When a panel does not use named navigation, NavigatePrevious and NavigateNext skip the named branch and call NavigateTo with panelIndex unchanged, so they show the same panel again. I'll add sequence fallbacks. Previous steps back one position when panelIndex is above zero. Next pre-increments the index and calls NavigateFinish once the index reaches _panels.Count. The named branch calls _namedPanels.ContainsKey with NavigateNamePreviousTarget, and a null key throws from the dictionary, so I'll check for null first. NavigateHistoryBack and NavigateHistoryForward change _currentNavigationIndex no matter what happened. A handler can cancel the move, so I'll only change the index when ActivePanel is now the entry's panel. The finish path sets _hasLifeCycleCompleted but never clears IsWizardStarted, so I'll reset that flag there too.

On enabling, the dialog's and the panel's Enabled setters store the value and then call OnEnabledChanged by hand. They never set base.Enabled, so the real control state never changes. Setting base.Enabled raises the event anyway and actually disables the control. The tests need to pin down several things. A refused step back keeps the wizard on "Third", and the same step succeeds once the handler allows it. An unnamed "Second" panel steps forward and back through the sequence. Toggling WizardDialogEnabled changes both the form and the panel, while disabling only the panel leaves NavigateNextControl enabled.